Cell references produced while evaluating formulas use a type named `ConversionType`. The name does not say what the type holds, which is a workbook, a sheet and 1-based row and column coordinates. That makes reference-handling code in the formula functions hard to follow. Give the type a name that describes a cell reference, and use it everywhere the type appears.

In `AddSubscriber`, `range1` and `range2` are declared as `ConversionType` and filled through the `out` parameters of `TParsedToken.Listen`, next to the `object[,]` array result. Elsewhere the same type is built with `new ConversionType(Workbook, Sheet, row + 1, col + 1)`, held in arrays that must pair two corners on one sheet, and tested with `is ConversionType` in value-type checks. It is plainly a cell reference, but the name suggests a type conversion. I'm renaming it to `TCellRef`, which matches the `T` prefix of `TParsedToken` and `TFlxFormulaErrorValue`. I'm not wrapping or aliasing it, because an alias would leave both names in use.

Because the locals are `out` arguments, their declared type has to match `Listen`'s signature exactly. So the rename has to cover the type definition, `Listen`, `GetStackValue` and `TrySend`, every caller, the `Transaction` and `IntervalUnit` constructors, and each `is` or `as` check all at once, or the build breaks. It is a pure rename. A clean build is the main check, and the existing formula tests for range arguments and #REF! results should pass unchanged.